In the inter2_section script, the field holding the hidden passenger ("woman2") is named C1. That name says nothing about what it holds and is easy to confuse with C3 and with the public c1 in the first intermediate section. The field should be named for the passenger it holds, so the station scripts read clearly and consistently. Behaviour must not change.

Right now inter2_section looks up "woman2" in Start while that object is still active, stores it in the private field C1, and hides it right away. Later, when the train stops in the zone, it shows C1 again alongside the camera. The name C1 looks like the public C3 next to it, so it reads as another camera or checkpoint object rather than a passenger. I'm renaming the field to woman and updating its three uses: the Find, the hide in Start, and the show when the train stops.

The field is private, so no Inspector serialization or outside reference can break. A rename that keeps the object's name "woman2" in the Find call is the least invasive option. Renaming the scene object would mean scene edits and could break other lookups. The other section script gets the same treatment, with man and woman, so the two files stay parallel. There's nothing new to test beyond checking that woman2 still starts hidden and appears exactly once when the train stops.